Stick-angle gesture rules misjudge targets near ±180 degrees. A stick held at -179 fails a 180 target even though it is only one degree away. Angle matching should work the same all the way around the circle. Also, once a rule succeeds, its success callback should not be followed by further processing in the same pass.

The angle check today compares the raw angle against a linear window, stepAngle minus rule.offset up to stepAngle plus rule.offset. It does not account for wraparound. For a 180 target, -179 falls outside the window even though it is physically adjacent, and the existing comment already admits this. I'll compute the absolute difference modulo 360 and take the smaller of that and 360 minus it. That gives the short way round, so a stick at -179 is 1 degree from 180. I prefer this to adding special branches for targets near ±180 because it handles any target and offset the same way.

Separately, after rule.OnSuccess is invoked with the elapsed milliseconds, the loop keeps going. I'll return right away so nothing else is evaluated or fired in that pass.

Tests should cover a 180 target with -179 inside a 1-degree offset. They should check that angles just beyond the offset on either side of the seam are rejected, that an exact match at offset zero passes, and that only one success callback fires per pass.